The ABI interface for IWebSearchProvider2 declares AbiToProjectionVftablePtr but never fills it. A managed object that implements the interface therefore has no usable vtable when native code calls it. The DynamicContentEndpointUri getter needs to be reachable through the ABI, the same way it is for the other shell interfaces.

At present the ABI-side IWebSearchProvider2 has a static readonly AbiToProjectionVftablePtr field and an UnmanagedCallersOnly stub, Do_Abi_get_DynamicContentEndpointUri_0. Nothing assigns the field, so it stays zero. A CCW built from it would hand native callers a null vtable. The fix is a static constructor that does three things. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer slot. It copies the IInspectable base vftable into that memory. It stores the stub's address in slot 6, the first slot after IInspectable's six slots. This is the same shape being added to IWidgetInstance2, IWindowsCopilotStatics and the other shell interfaces, so I follow it rather than building the table lazily at the call site.

The function-pointer type has to match the stub exactly: (IntPtr, IntPtr*) returning int, Stdcall. The slot count must equal the interface's method count. A test should create a managed implementer, get its CCW and call the getter through the ABI. It should check that the returned Uri round-trips correctly, including a null Uri.